A sandbox spawner test creates the visiting piranha only after the spawner block has been enabled. The test should instead describe a visitor that is already in the scene when the block activates, and it should still exercise the spawner's deactivator the same way.

Right now the test places the spawner icon and then finds the Spawner under scene.buildingBlockItems. It calls enableBlock on its BuildingBlock and only then places the visitor piranha at (4, 0, 3). After that it fires touch on the SpawnerDeactivator with the visitor's collider. Because of this order, the visitor is never present while the block activates. Whatever enableBlock does to animals already in the scene is never exercised. That probably includes spawning, counting or registering existing units. The test is meant to be about a visitor walking in, and it should hold up in the realistic case where animals are on the field before the block turns on.

The fix is to move the visitor placement up so it comes right after placing the spawner icon and before the lookup and enableBlock. Its position and team stay the same. I would rather not reorder the touch call or add a separate test. The only thing that changes is when the visitor is placed relative to activation, so the assertions that follow, including the canBeDeactivated branch, should stay valid as written. I still need to check that those assertions don't assume the spawner's own animal count at enable time, because an extra piranha now exists by then.